The invoice data layer can save an invoice, its detail lines and their customs (aduanera) records, but a caller cannot find the surrogate IDs the database assigns to them afterwards. We need to get the last invoice ID for a company and the last line ID for an invoice. We also need to fetch a line by invoice, product and line ID, list the lines of an invoice for one product, and fetch a customs record by line ID and its own ID. Code that works with persisted invoices needs this, and each lookup must return nothing when the keys do not belong together.

Today the invoice DALs work on composite natural keys: empresa, serie and folio for the header, plus renglon for the detail, as the existing tests show with calls like GetByFactura(lnEmp, "F", 1) and DeleteByID(lnEmp, "F", 1). Once rows are saved, nothing gives back the generated IDs. So after saving a second invoice with three lines and a customs record on line 3, there is no way to get from that invoice to its lines or to the customs row by ID.

I plan to add ID-based lookups to the existing DALs rather than new classes. Factura_DAL.GetLastID takes the empresa. FacturaDet_DAL gets GetLastID by invoice ID, GetById by invoice, product and line ID, and GetByProducto. FacturaDetAduanera_DAL gets GetById by line ID and customs ID. Having GetById take the parent key as well as the child ID makes it a scoped lookup. A mismatched product or parent returns Nothing instead of a row from another invoice. That is stricter than a plain lookup on the primary key, and it is what callers want. The mapping classes probably need these ID columns exposed, and that still needs a look.

On edge cases, GetLastID on an invoice with no lines must return 0, not throw or return Nothing. GetByProducto must return only the matching lines in order, so renglones 1 and 3 for product "7". Because IDs come from the database, the test flushes and closes the session before querying. It also reads the customs ID with raw SQL through NHSessionManager, which is why the test file now imports myShared.NH_DAL.

The test should pin down that the second invoice's ID is greater than the first's, and that the first invoice reports 0 lines. It should check that the last line resolves to renglon 3 for product 7 and to nothing for product 8. It should check that GetByProducto gives {1, 3}. Finally, the customs record must come back with Aduana 47 for the right line ID and Nothing for the line ID just before it.